The FPS counter component keeps its last sample time as an unsigned value and casts back and forth around Environment.TickCount. It also compares against a hard-coded 1000 ms even though a one-second sample span field already exists. Please make the timing bookkeeping consistent and make the sample interval follow that setting.

Right now TFps stores LastUpdateTime as a uint, fills it from Environment.TickCount with a cast, and in Update casts it back to int, subtracts it from the tick count, and compares the uint result against a literal 1000u. The SampleSpan field holds the same one-second value, so the interval is stated twice. Changing SampleSpan would do nothing, and the double casts make the wraparound handling hard to follow. I'll store LastUpdateTime as an int, matching Environment.TickCount, and drop the casts on assignment in Initialize and Update.

I'll keep a single (uint) cast on the difference. Subtracting two ints still gives the right elapsed time across TickCount's wrap from positive to negative, and the unsigned view keeps that delta positive. I'll compare it against SampleSpan.TotalMilliseconds, which makes the interval depend on the field; the comparison becomes a double comparison, which is fine. A test should check that the counts reset once elapsed time passes the span, including when the tick count wraps.